Opening a missile rack slot in the Armoury's weapon picker needs checking. It should offer only ammo-based weapons of size two, such as the Rocket and the Torpedo, and not beam weapons like the Twin Blaster. Picking one should store it in the right slot of the chassis design.

The Armoury tests already cover slot sizes and upgrades. None of them checks the filtering in the picker for a missile rack. The Striker is the seventh chassis entry and has slots 2, 6 and 5, so its second slot should be the missile rack. I can select it with a fixed click at (850, 650) and then open the picker through the button whose label is `Text.titleText[0]`. The picker should draw a "Rocket" label and no "Twin Blaster" label.

Choosing an entry is the fiddly part, because its row position depends on list order. I look up the "Torpedo" label in `GUI.trace`, take the trace entry two before it, and parse its y coordinate from the bracketed rect. I then click at x 940, 40 pixels below that y, and run one frame. After that `UserPlayer.ChassisDesigns[6]` should read "6,7,5,-1", which pins both the chosen weapon id and which design slot it landed in. The coordinates and trace offset are probably fragile, so they need to be checked against the real layout.